On the turn-based activity book page, the countdown label vanishes for good once it reaches -1. Later turns that start a new countdown never show the timer again. The fight button's click handling should also keep working after the page is disabled and shown again. Players need to see the remaining time on every turn.

When the countdown in TimeCount drops below zero, it hides txtTime. Nothing turns the label back on, so the next time the page starts a countdown with StartCoroutine("TimeCount") while the page and root are active, the coroutine writes text into a hidden label. The fix is to reactivate txtTime right before starting the coroutine. That keeps the hide-at-minus-one behaviour and only undoes it when a new countdown really begins. I also update the comment so it says the label is hidden until another countdown starts, not hidden for later turns.

The click listener is only wired in Start. I want it registered in OnEnable too, so it holds after the page is toggled off and on. Start and OnEnable both run on first activation, which would attach _OnClickFight twice and fire the fight twice per click. So each one removes the handler before adding it. A test should cover a countdown that expires, then a new turn that shows the label again. It should also re-enable the page several times and check that one click fires the fight exactly once.